The date formats in the shared date utility have names that say little about the text they produce, such as GeneralDBDate, Date, DateOnly, DateTime, YyyyMmDd, YearToSecond and YearMonthDay. Readers cannot tell which layout a file, registry value or message gets without looking up the formatter. Every caller should pick a format whose name spells out the exact output pattern. The Gantt chart appearance XML should keep writing its dates in a fixed pattern that its reader can still parse.

The Gantt chart appearance writer serialises StartDate, EndDate, DisplayStartDate and ZigzagDate through CgDateTimeUtil.ToString with EgDateTimeFormat.GeneralDBDate. A comment there says all four share that one format, so the reader parses every date element with it. The problem is the name. "GeneralDBDate" does not say what the string looks like, and elsewhere the same idea is spelled as Date, DateOnly, TimeYYYYMMDD, YyyyMmDd and more. I am moving callers onto pattern-named members. In this writer, all four elements switch to EgDateTimeFormat.YYYYMMDD so they keep sharing one format.

The risk is compatibility with saved documents. I still need to confirm that YYYYMMDD produces the same text GeneralDBDate produced. If it does not, existing appearance files would stop parsing. I also need to confirm that the matching reader uses the same member for all four elements. The other call sites that use these members need the same rename, such as the project document writer, the license registry date, the print range messages, the version dialog and the exception logger. EgDocumentResult.Failured also becomes Failed. Code referring to the old member names will no longer compile. A test should write an appearance with known dates, including a ZigzagDate, and read it back unchanged. It should also check that a file saved before the rename still loads with the same dates.